On the scanner page, scanning a barber's QR code to link my account sometimes does nothing at all. When the server call fails, or the answer has no usable barber and customer, no message appears, the page stays open and the camera stops reading codes. The only way out is to leave the page. Network hiccups are also not retried, although a retry looks intended. I want a short network problem to be retried. A call that still fails should tell the user, and the scanner should be ready for another try whenever we do not navigate away.

OnBarcodeScanned guards each scan with _isProcessing, and its own comment admits the flag is cleared only when the text is not a GUID. Once a GUID goes to RegistraConQRCode, the method can end three ways. It can save the ids and navigate to /MainPage, or navigate to /SceltaBarbiere, or fall through silently. In the silent case _isProcessing stays set and analysis probably stays off, so the page looks alive but never reads another code. The silent case covers both an empty result from the server call and a reply whose ids or name fail the check on _id_Barbiere, _nomeBarbiere and _id_Cliente.

The retry is also broken. ChiediAssociazioneClienteConQRCode wraps ChiediAssociazioneClienteConQRCode2 in a Polly policy for WebException, HttpRequestException and TimeoutException, with 5 retries at 2^n seconds. But ChiediAssociazioneClienteConQRCode2 catches every Exception, records it, tracks a KO event and returns "". The policy never sees a fault, so it never retries. The same pattern shows up in other view models, and I want them all handled the same way.

For the retry, I narrow the catch in ChiediAssociazioneClienteConQRCode2 with an exception filter, so those three network types escape to the policy and anything else is still handled locally. I switch ExecuteAsync to ExecuteAndCaptureAsync so that a failure on the final attempt comes back as an outcome instead of being thrown at the UI thread. When FinalException is set, I clear IsWaiting and track the KO event there. The inner method's own IsWaiting = false is never reached when an exception escapes it. risultato is only assigned inside the lambda, so after the last failure it stays "", which is what the caller already treats as failure. Catching with try/catch around ExecuteAsync would also work, but the capture form keeps the flow linear and matches the other places I am fixing.

In RegistraConQRCode, I add an else branch for the empty result that shows the AlertQrCode and AssociaClienteMsg alert. At the end of the method I reset _isProcessing to false, set _isAnalyzing to true and raise IsAnalyzing, so the camera resumes. Both navigation paths must skip that reset. Re-arming the scanner on a page we are leaving could let another scan start a second navigation. So each navigation gets an explicit return. I chose this over a finally block for exactly that reason. I then update the comments in OnBarcodeScanned, the links check and ChiediAssociazioneClienteConQRCode2 to match the new behaviour.

There are edge cases to check. A reply that parses but fails the id and name check gets no alert, but scanning resumes, so the user can simply try again. I still need to look at what ChiediAssociazioneClienteConQRCode2 does after tracking its KO event. If it already shows an alert for non-network errors, the user could see two messages in a row. I also need to confirm that IsWaiting behaves sensibly across retries and that _isAnalyzing really is the property that pauses the camera. The filter also means a timeout now waits up to 62 seconds of backoff before the user hears anything.

A test should pin down a few things. A network exception is retried and then yields "" with IsWaiting false. A non-network exception is not retried. An empty result shows the alert and re-enables scanning. A successful link navigates without clearing _isProcessing.